The tool opens many registry keys, for example to read INSTALLDIR, SecurityIniFile, SecIni, ServerInstallDir and default values, and never closes them. Each lookup, some inside loops over product or version entries, leaves a native registry handle open until the garbage collector finalizes it. Over a session, or when many installed products are scanned, these handles pile up. That wastes resources and can keep keys locked against other tools. Every key the tool opens for reading should be released once its values have been read, and the behaviour otherwise should stay the same.

In each of these lookups the code opens a RegistryKey (regKeyx64, local, local1), pulls one or two string values with Convert.ToString(GetValue(...)), and then goes on to work with paths and ini files. Nothing ever calls Close or Dispose on those keys. Several of the lookups sit inside loops that step a counter (num++) across candidate entries, so one pass can open a number of handles and leave all of them to the finalizer. That is the whole cause. The values are already copied into plain strings, so the key objects serve no purpose after the reads.

The smallest fix is to call Close() on each key straight after its last GetValue. In most places that is right after the read. For regKeyx64 it comes after INSTALLDIR is read, and I still need to check that nothing further down that method touches regKeyx64 again. For local1, the close goes right after its default value is read, inside the branch where it is non-null. The branch that hits continue when local1 is null has nothing to close. local has already been closed earlier on that path. I also thought about wrapping each open in a using block, which would release the handle on exceptions too. That would mean re-indenting large nested blocks that contain continue statements and long ini-parsing logic, so I'm choosing targeted Close calls to keep the change easy to review.

In two methods (around the SecurityIniFile read and the INSTALLDIR/SIM4MEPortal.ini read), I also add a Close at the end of the if (local != null) block as well as the early one. RegistryKey.Close on a key that is already closed should be a no-op, so this is probably harmless. Before I rely on that, I need to confirm two things. First, that those later closes really refer to the same local and not some other key. Second, that no GetValue on local happens between the early close and the end of the block, because that would now throw. Handles can still leak if an exception is thrown between the open and the close. I accept that limit for this change.

A test should read the same registry-derived paths before and after the change and get identical results. That includes the case where an optional subkey is missing and the loop continues. It should also run the scanning routines repeatedly and check that the process handle count stays flat.